Paths that the driver reports under the MUP device, such as \device\mup\..., reach the restore and backup code in their raw NT form. Callers cannot easily tell whether a path is a MUP path or get one usable local path for it. Today they parse the prefix themselves and deal with a list of candidates. They need a simple way to detect such paths and normalize them, so restore locations resolve correctly.

The helper class already builds MupPrefix in its static constructor, as the device-mup path with directory separators on both sides. It also offers TryConvertMupToLocalPaths, which returns a list of local candidates. Callers that need one answer, probably the new restore broker and providers, would each have to repeat the prefix check and pick from that list. So I'm adding two small static helpers. IsNPathToEscape is true only for a non-empty path that starts with MupPrefix, compared case-insensitively, because the driver's casing varies. NormalizeNtPathToLocalPath takes the first candidate, or returns string.Empty when conversion fails or yields nothing. Empty rather than null keeps callers free of null checks. NormalizeNtPathToLocalPath reuses the existing conversion instead of duplicating it.

The EP.Net.Logger using is no longer needed here, since logging moves to the component's own Helpers.Logging. Whether anything else in this file still refers to that logger still needs a look. Tests should cover several cases: a null or empty path, mixed-case prefixes, a non-MUP path returning empty, and a MUP path that maps to the first local candidate.